The loops in the game code that decide who starts a round walk each player's hand with a loop variable named `object1`. This name hides the fact that each item is a card, which makes the opening-player logic harder to read and maintain. The loop variables should carry descriptive names, and behaviour must stay exactly the same.

There are three places where the code picks the starting player by scanning every player's CurrentHand. One looks for the Two of Clubs and sets this.state to player.Number + 1. One looks for any Seven in the hand of a player whose Score[round-2] is at or below playerScore. The last looks for the Seven of Clubs and sets state. All three declare the iteration variable as `Card object1`. That name is unclear and reads like a placeholder. I am renaming it to `card` in each of these loops and updating every use in the Suit and FaceValue comparisons that follow.

The rename stays inside each foreach body, so nothing outside the loops changes, and the conditions, assignments and early returns stay as they are. I need to check that no other local named `card` exists in the enclosing methods, because that would be a compile-time clash. No other file needs to change. Existing tests for who opens a round should keep passing unchanged. That includes the Two of Clubs holder, the Seven of Clubs holder, and the lowest-scoring player who holds a Seven.